On Mono under Linux, named events do not cross process boundaries. A second process that opens or raises an IPC event by name never reaches the process that created it, so anything built on IpcEvent only works within one process. On Windows, kernel32 events are machine-wide. On Linux the runtime's named events stay private to the process, and opening a name that another process created gives an invalid handle. Named manual-reset events should be shared across processes on the same Linux machine, so that a raise in one process wakes subscribers in another, as it does on Windows.

Today the non-Windows branch of CreateEvent builds a named EventWaitHandle and keeps it referenced in managedEvents. OpenEvent calls EventWaitHandle.TryOpenExisting and returns an invalid SafeWaitHandle when nothing is found. Mono scopes those names to the process, so the existing test could only pass because it signalled the event from the same process through OpenExisting. Any real second process either gets an invalid handle or creates its own unrelated event.

I want to keep the runtime EventWaitHandle as the local object, because callers receive its SafeWaitHandle and wait on it, set it and reset it as they do now. What is missing is a machine-wide channel under the same name. A POSIX named semaphore opened through libc fits, but I won't wait on it. If I did, whichever process got there first would take the post and the others would see nothing. Instead I use it only as a counter: I post it for each raise and read it with sem_getvalue. Every process watches the count, and any change means someone raised the event. I build the name as "/taltezo." plus the event name, with '/' replaced by '_', because sem_open names allow no inner slash.

One background thread per shared event does the joining. It waits on the local event with a 10 ms timeout and then reads the count. When the event is set and that set has not been dealt with yet, it posts. When the count moved since the last read, it sets the local event. The flag `counted` stops a set the thread made itself from being posted back out, so signals don't echo. While the event is set, the thread sleeps 1 ms so it doesn't spin until the caller resets. One limit I accept and write into the doc comment: if another waiter in this process, probably IpcEvent's poll, resets the event before the thread sees it, that raise stays local. When the handle is disposed, WaitOne throws ObjectDisposedException; the thread catches it and closes the semaphore.

Only manual-reset events get this treatment. For an auto-reset event, the watcher's WaitOne would itself consume the set that the real waiter needs. In CreateEvent I open the semaphore with O_CREAT, mode 0666 and value 0. I do this only when the local event was newly created, is manual-reset and has a name, so a second create in the same process doesn't start a second watcher. In OpenEvent, when no local event exists, I try sem_open without O_CREAT. If that fails I still return an invalid handle. If it succeeds, another process created the event, so I make a local manual-reset event and share it. I treat a zero pointer from sem_open as failure, which is probably what SEM_FAILED is on the target libc.

Nothing here unlinks the semaphore, so it outlives the processes in /dev/shm. The test has to delete it. Whether the framework needs an unlink on owner dispose still needs a look.

The test should show a real second process. A small IpcRaiser entry point in the test assembly raises the named event through IpcEvent.GetEvent and then sleeps 500 ms so its watcher has time to post. The test starts it under mono, checks that it exits with 0 within 30 s, and asserts that the subscriber's EventRaised fires within 5 s. The old Owner and Same assertions go, and the finally block removes /dev/shm/sem.taltezo. plus the name.